The transformation component reads and writes only the change-set JSON format. It cannot be loaded from or saved to the APS JSON format that the other components are now gaining. A transform should round-trip its matrix through APS JSON like the rest. This would make whole designs convertible, not fail on the component that positions geometry.

Today the component parses change-set JSON. It looks up the typed Matrix3d property under "transformation", builds a Math.Matrix3d from the lookup result and its "matrixRepresentation", and copies the matrix Data into Matrix. Serialization writes the same nested typed shape. The lookup result's member names are now version and jsonToken, replacing typeString and content. So the existing parse call has to switch to those names, matching the point design code that now uses version and jsonToken as well. Beyond that fix, I need ParseAPSJSON and ToAPSJSON overrides, the way the binary-reference, geometry, object-info and unit components are getting them.

For APS JSON I don't go through the typed-property lookup. I read "matrixRepresentation" directly under "transformation" and hand it to Matrix3d's own ParseAPSJSON. On write I wrap Matrix3d.ToAPSJSON in the same two-level shape. This probably relies on Matrix3d having a parameterless constructor and ParseAPSJSON/ToAPSJSON, which still needs a look. A missing "transformation" or "matrixRepresentation" key should surface as JSONParseException, as in the change-set path. ConditionallyType stays in charge of the optional type id. A test should round-trip a non-identity matrix through ToAPSJSON and ParseAPSJSON, and check that malformed input raises JSONParseException.